In FeatureGridPanel, the private methods that raise the panel's events, and two of the fields behind them, have names that don't match the events they serve. The Save and Save As requests go through members named after grid rows being selected or activated. The query request goes through something called "sorted", and the map-changed event through "clicked". This makes the code hard to follow and easy to wire up wrongly. Each raiser, and the handler fields behind Save and Save As, should be named after the event it actually raises. Runtime behaviour should not change at all.

Right now each public pair like AddSaveRequested and RemoveSaveRequested adds or removes a delegate under lock(this). A private raiser then fires the stored delegate if it is non-null. Nothing in that mechanism is wrong; the names are. AddSaveRequested stores into rowSelected, and OnRowSelected raises it. AddSaveAsRequested feeds rowActivated, raised by OnRowActivated. AddQueryRequested feeds gridClosedHandler, raised by OnSorted. The doc comments repeat the misleading pairing, so anyone reading the context-menu code sees "row selected" fired when the user actually asked to save a tab.

I want each raiser named after its public event. That gives OnMapChanged, OnSaveRequested, OnSaveAsRequested, OnOpenRequested, OnSpatialQueryRequested and OnQueryRequested. The content-change raiser over contentChanged2 becomes RaiseSelectionChanged rather than OnSelectionChanged. The panel probably already has an OnSelectionChanged method that handles the workspace's selection event, and reusing that name would clash or become confusing. So the Raise prefix is the deliberate exception here. For the same reason I have to check that none of the new names already exist somewhere in the partial class before using them.

I'm also renaming the two Save fields to saveRequestedHandler and saveAsRequestedHandler. That matches the Handler-suffixed style the class already uses, for example saveAllRequestedHandler. I'm keeping clicked, navigated, filtered, gridClosedHandler and contentChanged2 as they are for now. Renaming them touches more places, and those names still need a separate look. I'm also not adding real C# events with add/remove accessors. That would be cleaner, but it would change the public surface, and this change is meant to be a pure rename. The comments on each raiser get reworded to match. The note that save-request events always pass the panel as sender stays true, because the raiser still hard-codes this as sender. OnOpenRequested still forwards the caller's sender with EventArgs.Empty.

Because FeatureGridPanel is partial, the callers live in other files and must be renamed in step. That means the workspace-change path calling OnClicked, plus OnRequestMapRefresh and OnRequestLayerRefresh. It also means RequestTablePreview and the context-menu handlers that build a ContextCancelEventArgs from the clicked workspace or SelectedMapTab. ShowTagDetails calls OnNavigated, and the selection handler calls OnContentChanged. The field declarations change too. The handler fields for layer added and removed, and several workspace handler methods like OnDismissed, HandleRowAdded and OnFeatureExported, have the same kind of mismatch. They get renamed in the same sweep, which includes the matching Remove calls in the unsubscribe block. The compiler catches any missed caller of a private method, so a miss can't go unnoticed.

Edge cases are limited because the logic doesn't change. With no subscribers each raiser still does nothing thanks to the null check. Subscription is still taken under lock(this). ContextCancelEventArgs instances are still relayed unchanged, so a subscriber that sets Cancel still sees its flag on the same object the caller holds. I'm not touching the order in which RaiseSelectionChanged refreshes and notifies.

A test should pin the wiring rather than the names. A handler added through AddSaveRequested should fire when the context-menu save path runs, with the panel as sender and the same args object. One added via AddSaveAsRequested should fire only for the Save As path. One added via AddQueryRequested should fire from the map-refresh path. After the matching Remove call, none of these handlers should fire.